The license pricing editor page (editor_licensing_licensePricing) no longer resolves the column type for its grid setup. The short name GridColumn, used for the column list and every column it adds, is now ambiguous or points to the wrong type, probably Telerik's own grid column class. The page should build again, and its pricing grid should keep behaving as before: the hidden GUID, customer and scheme columns, the edit command, the editable calculation-start and unit-price columns, and the delete command with its icon and confirmation. Editors rely on this page to maintain license prices.

The page keeps a private list, pGridCols, declared as a List of GridColumn. In the grid definition block it fills that list through several constructor overloads. The three key columns, pi_GUID, pi_CustomerGUID and pi_SchemeGUID, are added hidden with an empty header. The edit command is a five-argument image-button column. The editable pi_CalculationStart and pi_UnitPrice columns carry their headers. The delete command is an eight-argument image-button column with a tooltip, an alert text and ico16_delete.png. None of these overloads look like Telerik.Web.UI.GridColumn, which is abstract and has no such constructors. They belong to the project's helper column in HelpersObnorelTelerik.RadGrid.

The unqualified name most likely fails because the file sees two GridColumn types at once. It uses Telerik.Web.UI types by full name, and probably also through an import at project or file level, alongside the helper namespace. Alternatively, the import that used to bring in the helper's RadGrid namespace has gone, so the name now resolves to Telerik's class or to nothing. Either way, the compiler cannot bind these constructor calls as they stand.

I will qualify the helper type fully as HelpersObnorelTelerik.RadGrid.GridColumn, both in the list declaration and in each New. I could instead add an import alias or touch the Telerik imports. But removing a Telerik import could break other references in this partial class that I have not checked. An alias would add a name that readers must look up. The file already spells out System.Web.UI.WebControls.HorizontalAlign and Telerik.Web.UI.GridButtonColumnType in full, so full qualification fits its style and keeps the fix inside this file. The list's element type and the constructed type must be the same, so I change both together.

The overloads need care. The five-argument edit column and the eight-argument delete column must still match the helper's signatures exactly after qualification. A wrong overload would compile against a different meaning rather than fail loudly, for example by swapping the header and width positions. Whatever code later walks pGridCols to build the RadGrid probably expects the helper type too, so it still needs a look. Other licensing pages that use the bare GridColumn name may have the same problem and should probably be checked.

A test should confirm that the page compiles and loads. The pricing grid should show only the edit command, Calculation Start, Unit Price and the delete command, with the three GUID columns hidden. Edit should open the editable fields. Delete should show its confirmation and the ico16_delete.png icon. Saving a price should still work.